Each code-built view in the partial Views class has its own private copy of the same "create a named child GameObject, add a Text, maybe a localized label or a Button" logic. These copies are CareText, ServerText/ServerButton, DialogText, ShopText and ShopButton, and they have drifted apart. Consolidate the views onto one shared way of building these pieces so every view creates them the same way.

In the player select panel, CareText builds a child GameObject parented with SetParent(..., false), adds a Text, and adds a TextStringReplacer with the given stringKey. Each player button is assembled by hand: a child object with an Image and a Button whose onClick calls PlayerManager.Instance.SelectPlayer(kind), plus a CareText label. The server, dialog and shop view files have near-identical private helpers. ServerButton differs slightly from the others because it takes an onClick Action and returns the label Text. Since Views is partial, I'll put shared helpers in one part. SceneObject makes a parented child. SceneText takes a parent, a name, an optional literal text and an optional string key. SceneButton takes the same arguments and returns the Button, so callers attach listeners themselves. That lets the close button's "×" be passed as a literal instead of being set afterwards.

I drop CareText here and remove the other per-file helpers, along with the now-unused System and uTools imports in the files that no longer need them. One edge case: both optional arguments can be null, and that must produce a plain Text with no replacer. A test should check that the player panel still has a TitleText child with stringKey UI_PLAYER_SELECT. It should also check that each kind in PLAYER_KINDS gets a button named after it, with a "Text" child keyed PLAYER_NAME_ plus the upper-cased kind, and that clicking it selects that kind.